Two SQL statements built in this accounting code format their values with the machine's regional settings. On a server whose culture uses a comma as the decimal separator, or a local date format, the UPDATE of `monto` in cobPagoDocumentos and the insert's date literal can be rejected or misread. Both should produce the same SQL text whatever the culture.

The UPDATE on cobPagoDocumentos appends `_monto` through `Conversions.ToString`, which follows the current culture. Under a culture like es-CL, 1234.5 comes out as "1234,5", and inside "monto = monto + 1234,5" the comma breaks the statement. The method then returns false, or the value is parsed wrongly. The insert further down already writes its amount with `ToString("F2", en-US)`, so that one is fine. But in the same insert, `_fecha` also goes through `Conversions.ToString`, and the quoted date text then depends on the culture's date pattern, with day and month order differing between machines.

I'll format `_monto` with `InvariantCulture` and no fixed precision, so the increment keeps whatever digits it has rather than being rounded to two places. For the date I'll use "yyyyMMdd HH:mm:ss" with the invariant culture. The server probably reads that form the same way regardless of its language settings, though that still needs a check. The other fields (`_rut`, `_tippag`) are probably integers, where culture matters less, so I'll leave them. A test should run both builders under a comma-decimal culture and assert the SQL contains "1234.5" and a date like "20240131 14:05:00". It should also cover a negative `monto`.